The test helper that loads a demo or full level takes a boolean named `demoTips`. Its name suggests it controls demo tips, but what it really controls is whether the level's start message is skipped. The start-message tests pass false so the message appears, and the solver and undo tests pass true. Rename the parameter so callers read correctly, keeping behaviour the same.

`DemoOrFullLevel(levelIndex, demo, saveText, demoTips = true)` only forwards `levelIndex`, `saveText` and its last argument to `Level`, along with "ProgressionDemo" or "ProgressionFull" depending on `demo`. The callers show what the flag means. `TestStartMessage` passes false and then waits frames for the start message to appear. Every level-solving test, including the maple beans and nigiri undo/redo ones in this file, passes true so the message does not get in the way. So the name describes a side detail rather than the effect. I'm renaming it to `skipMessage` and keeping the default true, so calls that leave it out behave as before. It is probably worth checking whether `Level`'s own parameter carries the same meaning under a clearer name, but I'm not touching `Level` here.

Because every caller passes the flag by name, the rename breaks each call site at compile time until it is updated. That is useful: the compiler finds them all. I need to update this file's four calls (levels 6 and 7, with undo and with undo/redo), the start-message test, and the level-progression tests for levels 1–7. Behaviour doesn't change, so the existing tests are enough: the start-message tests should still see their text, and the solvers should still reach level selection.